GridEXFormatStyleCollection exposes its owning grid through its own grid-support interface. GridEXTable is moving to a single shared interface, so the collection's owning grid cannot be reached through that same contract. The collection should provide its GridEX and Control through the shared interface, so code that works with these grid parts can treat them the same way.

Right now GridEXFormatStyleCollection derives from CollectionBase and implements IJanusGridSupport explicitly. GridEX returns the _gridex field set by the internal constructor, and Control returns that same object typed as a WebControl. Both stay null when the public parameterless constructor is used. GridEXTable's partial declarations are switching from IJanusFormatStyle and ISpecialProperty to JNSA, whose name is unclear. The collection has to implement that same interface instead of IJanusGridSupport. Because both members are explicit implementations, their qualifiers have to become JNSA.GridEX and JNSA.Control, or the class will not compile. The doc comment on _gridex names the interface, so it needs updating too. The getters' behaviour stays the same.

JNSA probably has to declare GridEX and Control for this to compile, so its definition still needs a look. Any callers that cast the collection to IJanusGridSupport need a look as well, and so does whether anything else still implements that interface. A test should cast a collection built with a grid to JNSA and check that GridEX and Control both return that grid. It should also check that a parameterless-constructed collection returns null from both.